The CNI-prefixed names are being retired across the Callaren forms. The document browser form still uses the old admin type, the old stack-trace helper and an import namespace it no longer needs, so it falls out of step with the rest of the project. It may stop building once the old names are gone. Bring this form in line with the shared admin, logging and audit types under their current names. Behaviour must stay exactly the same: CCR allergy and medication import, date display, audit logging and start/end tracing.

Today recPage_Doc_Browser holds a static admin field typed as CNIAdmin, and two of its constructors take a CNIAdmin parameter. Every constructor and Dispose writes start and end entries through TempLog using VelteRix.CNIStackTrace.getTypeAndMethodStr(). The CCR handlers lean on static members of CNIAdmin: Deserialize<ContinuityOfCareRecord> in addAllergiesCCR and addMedicationsCCR, displayDate in getInfo, DataViewType.Live when saving a drugallergyWrapper, and DataActionType.Edit when convertAndAdd records the medication copy in the audit log. The file also imports EHR_Import_Export.Properties.

The same rename is going through the neighbouring forms. routing_slip, ItemizedGroupForm and recPage_ImportItems move from CNIAdmin to NORMETOAdmin and from CNIStackTrace to NORMETOStackTrace. They also move from CNIListView and CNIControl to NORMETOListView and NORMETOControl, and from CNIEnum to MeldeVo. If this file stays on the old names, it is the odd one out and probably won't compile once the old types are removed. So the need here is consistency across the project, not a bug in what the form does.

I could put an alias at the top of the file, such as a using that maps CNIAdmin to the new type. routing_slip already aliases its stack-trace class that way. But that keeps the retired name alive in the source and hides which type is really in use. Instead I'll replace each reference directly with NORMETOAdmin and VelteRix.NORMETOStackTrace. I keep the fully qualified VelteRix form this file already uses, so the call sites keep their current shape. The EHR_Import_Export.Properties import is probably unused here. Before I drop it, I still need to confirm that nothing in this file reads Settings or resources from that namespace.

Every member this file touches must exist on the new type with the same shape: the generic static Deserialize taking a string and a bool, the static displayDate, and the nested DataViewType and DataActionType enums with Live and Edit members. The constructors that take an admin now need a NORMETOAdmin from their callers. Any caller that still builds or passes a CNIAdmin has to change too, so I'll search the solution for recPage_Doc_Browser constructions. The static admin field is shared by all instances, and its type changes with the parameters. The constructors that take no admin still leave it holding whatever was last set, which I am not changing here.

Outside this file, the other forms in Callaren are mid-rename. Any file still referring to CNIAdmin, CNIStackTrace, CNIListView, CNIControl or CNIEnum will break or drift once the old types go, so a project-wide search for the CNI prefix is worth doing. Designer files deserve a look as well, because controls declared there may still use the old list-view type.

For tests, the main check is that the project builds with no remaining CNI references. After that, the behaviour should be pinned as unchanged. Opening the browser through each constructor should still log start and end entries, plus the ShowDialog entry when showDialog is true, under the same type-and-method string. Importing allergies from a CCR should still save each parsed allergy with the live data view. Importing medications should still write an audit entry with the Edit action and the text "Copying Medications to CCR". getInfo should still format the date through displayDate, followed by a colon and the drug text.